In the Backoffice selection code, two loops cast items to TEntity when they already have that type. The code then casts target back to TEntity again before adding it to selectionList. This adds noise and may trigger redundant-cast warnings. The selection helpers should read cleanly and behave exactly as they do now.

Both selection loops walk pList. Each starts target as (TEntity)item, then overwrites it with viewDict.TryGetValue on item.LongRecordId. If the lookup succeeds, the loop sets Readonly through ISelectableEntity and adds (TEntity)target to selectionList. pList's elements are probably already typed as TEntity, since item.LongRecordId is read directly. target is declared as TEntity, so both casts do nothing. The initial assignment doesn't matter either, because the out parameter overwrites it no matter what. I'm removing the casts instead of the initializer, which keeps the edit small and the code shape familiar.

In the second method, the Readonly assignment and the readonlyCompare null check stay as they are. Only the casts go. The signatures aren't visible here, so I still need to confirm that pList is declared with TEntity in both signatures. If it isn't, dropping the cast would not compile. A test should confirm that the selection contents and Readonly values stay the same for matched and unmatched IDs.